Several game bugs need fixing, and each needs a regression test. Starting a classic run can break when the tower config goes past the 1000-row limit, or when the saved best score lies beyond the rows the tower builds. The lava's waves never move in a run. A second smog that arrives while the first one's zoom is still waiting does not zoom the camera in fully. I want the game to stay playable in all of these cases, with tests that keep them working.

In GL_Scene_Refresh the row-building loop uses `return` once `_curCreateRow` passes `num`. That exits the whole method, so `_rowIndexList` is never filled and the best-score tip is never placed. I'll change it to `break`, and make the outer loop over `_moduleRefreshList` also stop when `_curCreateRow` exceeds `num`. The method then always finishes its setup. The best-score tip also calls `GetRowByNumber(bestCount)` even when the best is beyond the rows that exist, so it needs the guard `bestCount <= _curCreateRow`. While I'm in that file, one block-building loop adds its sub-roots to `_deadBlockList1`, and it should be `_liveBlockList1`.

The lava waves stay still because `Dz_Scene_Ocean.Init` collects cells with `GetComponentsInChildren` without including inactive objects. Cells that are inactive at init time never get `Init` called. Passing `true` covers them. The smog zoom needs a fix in the camera code so that a second `TriggerCameraZoom` during the first one's wait still gives the full zoom-in. I still need to check exactly how that wait is tracked.

The tests should pin each case down. One restarts with `_bestScore` at 1500 and the third module's `_endRowNumber` at 1101, then checks that tapping play and classic reaches "Gaming". After a fall into the lava, one checks that some ocean cell has a non-zero local y. One triggers the zoom, waits 0.5, triggers again, and checks that after 1.1 seconds the size is 3 below the zoomed size. The charge-hero test now builds its game with `new Game(3)`, probably a seed that keeps its outcome fixed.